The RSI indicator shows wrong values when a window has no losing periods. It should read 100 there, since there is no downward pressure, but it reports a stale or wrong figure. Separately, the chart's min/max scaling is taken from a fixed slot instead of the range actually drawn, so it can be off.

In both RSI computation paths, the first seeded at m_nPeriod and the later incremental one, RSIB is assigned only when nNegMAA is nonzero. Otherwise it keeps whatever it held before, which is possibly the previous bar's ratio or its initial value, and RSIA is still computed from it as 100 - 100/(1 + RSIB). By definition, zero average loss means RSI = 100. I'll make RSIA an explicit 100f when nNegMAA is zero in both places, leaving the division guard as it is. I won't try resetting RSIB to some large number, because that only approximates 100 and hides the intent. A test should feed a strictly rising series and expect 100. It should also check that a flat series, where both averages are zero, now gives 100 too.

In the drawing routine, m_nMax and m_nMin start from m_nTotalTicks[m_nPeriod], but the loop scans from f_nStartIndex to f_nEndIndex. If the visible range excludes m_nPeriod, that seed can lie outside the drawn data and skew the scale. Seeding from f_nStartIndex keeps the extremes within the scanned range. It still assumes f_nStartIndex is a valid index into the array, and the callers probably need a look for that.